The project still refers to the external relay libraries by the Jalmenex root namespace. Those libraries now live under the Owen namespace, so these references no longer line up with them. Every reference across the FBD editor should point at Owen so the solution compiles and resolves the same types.

This file imports Jalmenex.ExternalInterfaces and aliases ProgrammableRelayFb to Jalmenex.ProgrammableRelay.FB. The referenced libraries now expose these types under Owen, so the old names probably fail to resolve. The rename is purely namespace-level: the FB enum and the ExternalInterfaces types keep their names. I therefore only swap the root segment and keep the ProgrammableRelayFb alias, so code in this file that uses the alias stays untouched. I could add a compatibility shim or global aliases mapping Jalmenex to Owen instead. That would leave two names for one thing, so a direct rename is cleaner.

The same swap has to go through every other file that touches these namespaces. That includes Compiling, Compiling.OnlineDebugging, General, General.Interfaces and ExternalInterfaces.Interfaces. It also covers fully qualified uses: attribute arguments such as the EnumTypeStandartValuesConverter TypeConverter, ISynchronizationContext parameters, and FB enum values like TOF and BLINK. A full solution build is the real test, along with a search for any leftover "Jalmenex" in code. Serialized data that may embed type names still needs a look.